The settings window can be opened from several places: the "Mount setup..." and "Select devices..." buttons on the main window, the camera tab's "Setup..." button, the mirror cover control's settings button, the temperature controller's regulator settings button, and the setup button on the temperature controller connect panel. Nothing checks that each of these opens the window on the page it is meant for. A caller could quietly land the user on the wrong page and no test would catch it. We want each entry point pinned to its expected page.

The settings tests already load and save values, for example reading back a changed MaxVelDegsPerSec. None of them checks where the settings window opens. Each caller chooses a page in listBoxPages before the SettingsForm appears. If a caller passes the wrong page, nothing fails. I want one test that drives every caller the way a user would and records which page ends up selected.

SettingsForm is shown modally, so a button click blocks until the dialog closes. I hook Application.Idle. Once the visible SettingsForm is up, the handler records the selected item of listBoxPages and clicks buttonCancel, and the click call then returns. The handler is removed in a finally block so it does not leak into other tests. I fire the buttons through Control's non-public OnClick instead of PerformClick, which probably does nothing when a control is not visible or enabled. That matters here because the tabs of devices that are not set up are taken out of the window. For the same reason I reach the camera tab, the mirror cover control and the temperature control through the main form's private fields rather than its visible control tree.

The connect panel is not on the main window. I host a fresh ucTempControllerConnectPanel in a throwaway form that is disposed afterwards. To find buttons by text or by name I need a recursive walk over the control tree, so I add an internal Descendants helper on FormsTests, which the menu test there can use as well. The test asserts the exact ordered list of pages: Mount, System overview, Camera, Mirror cover, Temperature manager, System overview. This also catches a caller that never opens the window, because the list would then be shorter.